The session's link lookup is named `FindLink`, but it matches only on the peer's remote handle. A reader can easily take that handle for a local one. The name should say which handle space it searches, so that incoming detach, flow and transfer frames clearly resolve links by the peer's handle.

When a frame arrives, the dispatcher reads the handle from the detach (performative 22), flow and transfer (performative 20) frames. It then calls `session.FindLink` with that handle. The method's doc comment says it returns the first link whose remote handle equals the value, so the behaviour is right. The bare name is the problem: a link has both a local and a remote handle, and a future caller could pass a local handle and get the wrong link or null. The fix is to rename the method to `FindLinkByRemoteHandle` on the segment class and update all three call sites.

I am renaming rather than adding a second lookup, because nothing here needs a local-handle lookup. Behaviour does not change. The detach path still reports error 600 when the lookup returns null. For flow frames, the lookup still happens only when item 4 is present. Any other callers of the old name across the project still need a look so the build stays clean. A test should pin down that detach, flow and transfer frames resolve the link by the remote handle the peer assigned, even when it differs from the local handle.